Parsing this HL7 segment turns a repeating sort-by-field or segment-group-inclusion field into a single list entry, with the repetition separators left inside the text. Each repetition should become its own entry. Separately, when query priority is absent, the serialized segment gets an extra field separator, which shifts every later field out of position.

Today the parser hands the whole raw text at positions 5 and 6 to one `SRT_DataType` or `ID_DataType` constructor. So `sortByFieldList` and `segmentGroupInclusionList` get at most one element per parse, however many repetitions the message carries. Other segment parsers share this flaw and need the same treatment. I will split each of these fields on `encodingChars[1]`, the repetition character, and add one element per piece. Single-valued fields keep going straight to their constructors. An empty field splits into a single empty string, so it still yields one entry, as it does today.

The writer has a separate bug. When `queryPriority` is null, the else branch appends `fs` to `field`. The header already ends with its separator, and the next present field, starting with `quantityLimitedRequest`, writes its own, so the absent field adds a duplicate. I will drop that else branch so an absent first field adds nothing; the MFE writer has the same case.

Tests should parse a field holding two repetitions and expect two list entries. They should also serialize a segment with no query priority and check that the later fields stay in their correct positions.